The test scene helper breaks in two ways. Clicking a named button fails whenever the scene holds some other button that does not sit two levels inside an object, even though that button is never the one being clicked. Pressing inputs by name is also loose: an argument such as "Jump Freeze" counts as both buttons. Clicking should only touch the matching button, and each held input should match one exact name.

In Click, the loop over every Button in the scene reads B.transform.parent.parent.GetComponent<HighscoreScript>() before checking whether B's lowercased name equals the requested button. Any unrelated button without a parent, or with only one level of parent, throws a null reference before the name test can skip it. So the failure depends on what else is in the scene, not on what the test asks for. The fix is to do the name check first and continue on a mismatch. Only then do I walk up to the highscore panel, with a short comment saying the buttons live in the highscore screen's panel. I could null-check the parents instead, but that would hide a broken hierarchy for the button that actually matches. Looking the panel up only for the match keeps that failure loud.

Run joins the held names with spaces, pads the result, and uses substring Contains with padded tokens. That works for well-formed names, but a single argument holding two words sets two inputs. Building a List<string> from the params array and using exact Contains is simpler and stricter, and it needs System.Collections.Generic. An empty held array still gives no buttons and a zero axis, and Left plus Right still cancel to 0. A test should check that Click works with a stray top-level Button present, and that a combined string no longer presses both inputs.